Uploading a document to SharePoint goes wrong when the folder path or file name has characters that need URL encoding, such as spaces or accented letters. Folders below the library are probably created with percent-encoded names, or the upload stops with an error. Uploads should create folders under their real names and put the file in them, whatever characters the names hold. A file that goes straight into the library root should also upload without errors.

Right now the upload method URL-path-encodes the server-relative path before it splits it into `endpoint` and `name`. The encoded `endpoint` then feeds the folder-creation loop, which walks it one '/' at a time starting from `pos` (the end of the library root, taken from the unencoded `listPath`). That causes two problems. The folder segments passed to creation are probably percent-encoded, so folders get literal "%20"-style names. And because encoding changes the string length, offsets from the unencoded `listPath` no longer line up with the encoded `endpoint`. So I'll split the raw, unencoded path and keep `endpoint` and `name` unencoded for the folder walk. I'll encode only where a URL is built: the `getfolderbyserverrelativeurl(...)/files/add(url=...)` request. Encoding goes first, then `EscapeApostrophe`, as before.

Once the path is unencoded, `pos` can equal `endpoint.Length`, probably when the file sits directly in the library root. Then `IndexOf('/', pos + 1)` gets a start index past the string's end and throws. I'll guard it: when `pos` is not below `endpoint.Length`, treat it as -1 so the loop takes its final full-path pass. Tests should cover a nested path with spaces (checking the created folder names and the encoded upload URL), a name containing an apostrophe, and a file placed directly in the library root.